The tiered quantity-discount promotion (rule results like "2=95;3=90", meaning buy 2 at 95%, buy 3 at 90%) does nothing right now. Its ActionItemAdd always reports success without reading the sale lines or the plan, so no discount is ever applied, and a plan that doesn't qualify still counts as applied. Qualifying lines should get the rate of the highest tier reached. When no tier is reached, the action should report failure so the plan is not treated as applied.

ActionItemAdd currently returns true without touching aListSaleFlow, aCurSaleFlowInfo or aPlanMaster. The caller therefore believes the plan applied, but every price stays the same. The sibling actions now being filled in all follow one shape, and I'll follow it here. I filter to the plan's lines with MarketingManage.GetPlanSaleFlowList, build the totals with GetAllStatInfo using pos_cx_ma_source, and gate on NeedPromote with the plan's rule value and DicParm. Only the all-lines stats matter, so I pass null for class, brand and item, as the ZJZK and MMZK actions do.

The difference from a flat-rate action is that there is no single RATE parameter. DicParm holds quantity→percent pairs. I scan every entry, parse the key as a decimal quantity, and keep the largest one that is at or below mTotalQty. Its value becomes the rate. Keys that don't parse are skipped, so stray non-numeric parameters don't break anything. If no tier qualifies, or the line list is empty, I return false rather than apply a zero rate, which would zero out prices. Each plan line then gets UpdateSaleflow with sale_price × rate / 100, rounded to 2 places, the same per-unit price convention ZJZK uses. That needs System for Math.

Tests should cover these cases. Quantity below the lowest tier returns false and leaves prices alone. Quantity exactly at a tier applies that tier. Quantity between or above tiers picks the highest tier reached. An empty plan-line list returns false. Rounding is to two decimals.